The battery warning shows once when the charge falls to the low level and once when it falls to the critical level. Any charge makes it ready to warn again. Two things are wrong with it today. The low warning opens without closing a warning that is still on screen, so an old notice can stay up beside the new one. The low and critical notices also use two separate message texts that say the same thing about the charge percent, so translators must keep both in step. Each new warning should replace whatever is still showing, and both should share one message text.

Today `CheckBatteryLevel` keeps a private `Level` enum in `_warned`. When the state is not discharging, it resets `_warned` to `None` and returns. Otherwise it checks critical first. On critical it calls `Close()`, shows the critical notification built from `BatteryWarning_CriticalText`, and records `Critical`. The low branch shows a notification from `BatteryWarning_LowText` but never calls `Close()`. If that branch fires while an earlier notification is still open, for example one left over from before a charge cycle reset the state, the two notices stack.

I want one path for both levels. I will map the status to a number: 2 when `IsCriticalBattery` holds, 1 when `IsLowBattery` holds, otherwise 0. When that number is higher than `_warned`, I close the current notification and show the matching one. Both notices format `status.Percent` into a single shared text, and only the title and icon differ. I could keep the enum and the early return, but a plain int makes the "higher than last warned" check a direct comparison. It also lets the update be `Math.Max(_warned, level)` while discharging and 0 otherwise. The early return becomes unnecessary, because both predicates already require `Discharging`, so the level is 0 whenever the battery is not discharging and nothing is shown. That needs `using System` for `Math`.

The edge cases to keep straight are these. A charge that drops straight past both thresholds shows only the critical notice, never a low one first. Repeated readings at the same level show nothing new. Moving from low to critical closes the low notice before opening the critical one. Any reading while not discharging resets the state, so the next drop warns again. Passing the thresholds in the other direction while still discharging, say after the user lowers the setting, must not lower `_warned`, and `Math.Max` ensures that. The shared message text has to exist in the `Translate` class and the translation files. The two old text keys can probably go once nothing else uses them, but that still needs a check.

A test should push a series of statuses through `CheckBatteryLevel` with known `LowBatteryLevel` and `CriticalBatteryLevel` settings. It should assert that exactly one notification opens for low and one for critical, and that the low one is closed when the critical one appears. A jump straight to critical should open a single notice. A charging reading followed by another drop should warn again. Steady readings should add nothing.